When a dialog opens over a screen that is still opening, the automation treats the whole screen as masked and will not tap anything. That dialog actually takes taps, so commands stall or wait for no reason. Masked should report unmasked in this case.

Right now Masked returns true if the screen controller reports CheckLockScreen or CheckLockScreen2, if the dialog controller reports CheckLockScreen, or if the network controller is busy. An error screen short-circuits everything to false. The trouble is CheckLockScreen on the screen controller. The mask it tracks is drawn under the dialog camera, so once a dialog is current, that mask no longer blocks input to the dialog. We still count it as a full-screen mask, which blocks commands aimed at a dialog that sits on top of a screen transition.

I'll work out whether a dialog is current, meaning dialogController is non-null and GetCurrentDialog() is non-null. I'll let the screen's CheckLockScreen count only when no dialog is current. CheckLockScreen2 keeps counting no matter what, and the dialog and network checks stay as they are. I won't drop the screen check altogether, because with no dialog up it still blocks. A test should show two things: a current dialog over a locking screen counts as unmasked, and the same lock with no dialog still counts as masked.